Throughout the scripts, lookups of tagged objects such as GameController, RoomController and Nezumi chain a needless .gameObject onto what FindWithTag already returns, before calling GetComponent, SendMessage or transform. In ZoomItemBoard it happens three times. It is noise that makes readers wonder whether something else is meant. The calls should read directly off the found object, with behaviour unchanged.

GameObject.FindWithTag already returns a GameObject, and GameObject.gameObject just returns the same object. So FindWithTag("GameController").gameObject.GetComponent<GameplayController>() does exactly what FindWithTag("GameController").GetComponent<GameplayController>() does. In ZoomItemBoard this pattern appears in DispItem, in the SHASHIN zoom branch that swaps in the SHASHIN_URA image, and in the item-swap path that runs after SaveItemInfoProc. In each place I only drop the redundant property. Nothing else changes: gs still calls GetItemImage, the save order stays the same, and the SHIKAKE4 event save stays where it is. Null behaviour is also unchanged. If no object carries the tag, both forms throw a NullReferenceException on that line, one on .gameObject and one on GetComponent.

I could cache the GameplayController in a field or a helper, but that alters lookup timing and lifetime. It belongs in a separate change. This pass is meant to be purely textual. The same cleanup applies to the Screen, Answer, Hint and controller scripts. In Answer35 it also lets the second RoomController lookup reuse the object already found, and in Screen711 the explicit delegate wrapper is dropped. No new test is needed. Existing play-through of zoomed items, including flipping the photo, should behave identically.